The main menu's waiting dialogs (the slot-loading wait, loading a save snapshot, and the reset-progress wait) are built from message box style names that probably no longer match the message box's style set, so they don't build or behave consistently. They should show the same "please wait" progress dialog the rest of the game uses, so players see a clear loading indicator.

Today three spots in GuiMainMenu open text id 8 as a wait box using MessageBox.Style.NoScroll combined with Blocking. LoadSnapshot also adds Ok. Other callers across the project are being moved onto one style vocabulary: Ok, YesNo, Text, Custom1Button, and InfiniteProgress for waits. GuiPartyWindow's ConfirmAsync, for example, now uses InfiniteProgress for the same id 8 wait. NoScroll and Blocking are probably not part of that set, which is why this file would fail to compile. I could try to reproduce the old look by adding those flags back to the enum. But the intent of these boxes is plainly "wait while something happens", and InfiniteProgress expresses that directly. I still need to check that it blocks input the way Blocking did.

In LoadSnapshot I keep Ok alongside InfiniteProgress so the box keeps its button as before. The slot-loading wait still appears only once _waitLoadSlotsTimer reaches 2 and the box is null. The reset path keeps its local box, which is closed later on save success or failure. I should confirm that closing still works with the new style. Any other NoScroll or Blocking uses elsewhere also need a look. A test should pin down that the project builds, and that each of the three waits shows a progress box that is dismissed once loading or saving finishes.